Reading the deserialisation code for this design model is harder than it needs to be because of casts that add nothing, such as the one on the value assigned to Option. The assignments should read cleanly and behave exactly as they do now.

Right now Option is set by calling JsonHelper2.GetAttr<LabelAttr> and casting the result to LabelAttr. The type argument already names LabelAttr, so the helper probably returns that type and the cast does nothing. The same pattern, a cast to the type that is already there, shows up in the sibling cleanups in other files, so I am removing it here as well. I am not rewriting the helper call. If GetAttr actually returned a base type, the build would fail at this assignment, so the compiler checks that assumption for me.

A null result behaves the same with or without the cast. The comment saying ContentDesignModel checks Option for null before reading Tooltip is still accurate. A test should deserialise JSON both with and without the ajvh key and confirm that Option comes out populated or null exactly as it does today.